The template settings presentations for stencil, hand stamp, emboss tool, cookie cutter and others each describe their fields with different argument names for the same things. Stencil says utilityReadout, setId, presentationChoice and ordering, while hand stamp and emboss tool say Hidden, PresenceKey or SetKey, Options or Labels, and DiscreteWithCreativeOverride or RequiresReview. Anyone reading or adding a template has to translate between these vocabularies. Every presentation should describe its fields in one shared set of names: a hidden flag, an optional-presence key, choice labels, a compact-choices flag and an editor. The settings UI must behave exactly as before.

Today the stencil presentation builds its TemplateSettingsField entries with lowercase, stencil-specific argument names. Hidden bookkeeping keys such as the ".st" record fields, "preset", "o.lib", "i.items", "br.n", "id.log" and the set-id companions all use utilityReadout: true. An optional key points at its companion through setId. Pickers such as the material, font, align, outer-source, art-source, pen, path-kind and pose choices pass presentationChoice, some of them with ordering: true. The multi-line record editor is picked through a lowercase editor argument. The other presentations express the same four or five ideas under still other names, so the same meaning has at least three spellings.

The cause is that each template's presentation grew its own vocabulary for the same settings model. I am settling on one set of names for the field description: IsHidden for keys that exist in the data but are not edited directly, OptionalFlag for the key that records whether an optional value is set, ChoiceLabels for the label table of a discrete picker, CompactChoices for the pickers that render as a tight choice strip, and Editor for the editor kind. These read as what the UI does with the field rather than why a given template wanted it. "Utility readout" and "ordering" in particular say nothing about behaviour.

I am renaming to one vocabulary rather than keeping aliases for the old spellings, because aliases would keep the translation burden alive and let new code pick any spelling. The mapping is one-to-one in this file. utilityReadout becomes IsHidden, setId becomes OptionalFlag, presentationChoice becomes ChoiceLabels, ordering becomes CompactChoices and editor becomes Editor. Pickers that had no ordering flag, such as pn.src, pn.shape, pn.sh, pp.src and ob.src, must stay without CompactChoices so that their rendering does not change. Where ordering was true, CompactChoices must be true. The Optional helper must still emit the visible key first and the hidden set-id field second.

Other callers need the same treatment. The hand stamp presentation maps PresenceKey, Hidden, Options and DiscreteWithCreativeOverride onto the new names. The emboss tool presentation maps SetKey, Hidden, Labels and RequiresReview. The cookie cutter presentation passes most arguments positionally, and only its named Hidden becomes IsHidden. Its long positional call in Optional needs a check that the argument order still lines up with the field type's parameters. Further presentations probably carry their own spellings and need the same sweep. TemplateSettingsGroup arguments such as summary, alwaysPresent and preferredInMoldTab in this file, and FollowsParent, Role and RestoreAll in emboss tool, also differ between files. That is a separate inconsistency I am leaving for now, but it deserves a look.

The edge cases are semantic, not syntactic. It would be easy to misread a flag during the mapping, for example to turn a picker with ordering into one without CompactChoices. It would also be easy to drop IsHidden from a hidden readout field, which would suddenly expose internal keys like "tr" or "res.lost" in the editor. The Hidden helper builds fields from RecordHiddenSuffixes and must still mark every generated field hidden. The "pr.mat" material picker must stay limited to the print record.

A test should walk each presentation's tabs and groups and pin down a few things. The set of hidden keys must stay the same. Every optional key must still name its SetId companion as OptionalFlag, and that companion must be hidden. The fields with choice labels, and which of them are compact, must match the previous layout. The RecordContentKeys fields must still use TemplateSettingsEditor.MultilineText. Comparing snapshots of the resolved field lists from before and after the rename would catch any flag that was lost or flipped.